UIScrollView has three layout and data bugs. Items near the bottom edge are treated as visible when they should not be. Pinned "top show" items stack upward instead of downward like normal items. After the first AddDatas call, clearing the view also empties the Lua-side list the caller passed in. All three should behave correctly.

The visibility check rejects a position at the bottom only when checkPosY is at or below -BOTTOM_HEIGHT. The bound should be BOTTOM_HEIGHT itself, so that test needs to compare against that value. When TopShowList items are laid out, each centre after the first is offset with +=, which moves it upward. The existing comment even says they step opposite to normal items, which is the bug. Changing it to -= makes them step downward from the first centre, and the comment needs rewriting to match.

The aliasing comes from AddDatas. When m_Datas is null, it stores dataLst directly, and the clear path later calls m_Datas.Clear() on the caller's list. Copying the list at that one spot would also work. I'd rather have the null case create a fresh List<LuaTable> and then fall through into the existing bBegin insert/append logic, so there is only one insertion path. That means dropping the else, and deleting the comment that warns about the caller's list being emptied. A test should check that the caller's list survives a clear, that the first call respects bBegin, and that TopShow centres decrease in order.